In the battle result screen, the nested loops that match each hero with its experience gain from the loot use opaque counters named `i1` and `b2`. They are hard to follow and easy to mix up. The loops should say what they step through, and behaviour must not change.

The outer loop walks `list_heros` and the inner loop walks `exps`, which comes from `lootItems.heroExps`. When an entry's `code` equals the hero's `heroView.id`, its `value` goes into `toAddExp` and the inner loop breaks. The counters `i1` and `b2` say nothing about which list they index. With two indexes into two arrays, swapping them by mistake is a real risk, and the name `b2` is unclear on its own. I'm renaming them `heroIndex` and `expIndex` so each subscript visibly matches its collection.

This is a pure rename with no logic change. The comparison, the `break`, and the way a hero without a matching entry adds nothing to `toAddExp` all stay exactly as they are. Both names are local to the loops, so nothing else in the file needs to change. No new test is needed beyond checking that the gained experience shown per hero is unchanged after a battle.